The report class RptPOAInstSuccessUnSuccessList in the MainReports namespace does not build. Its code refers to a set of report members (parameters, labels, a picture box, detail report bands, a nested report and an RPOANormalI object) that are never declared, so the compiler cannot resolve them. Several other report classes in the project have the same problem. The report must compile again and keep its current layout and behaviour, because a build failure here blocks the whole reporting project. Report logic and output should not change.

The class is a partial XtraReport with event handlers such as xrBarCode2_AfterPrint, whose reset-then-apply page-break logic under PAGESKIP I will leave alone. Elsewhere in the class, and probably in its other partial parts, code reads and writes a group of members whose names look like a c prefix followed by a long hex string. The purpose of these names is unclear. Nothing declares them, so every reference fails to resolve and the build stops. The other report classes in the project, such as RptTransactionStatusDetail, RptBankReconcilation, RptOnlineOfflineTrading and RptGlobalBill, have the same gap, so this is one fix applied across several files.

The smallest fix is to declare the missing members as private fields at the top of this partial class, each with the type its usage needs. That means DevExpress Parameter, XRLabel, XRPictureBox, DetailReportBand, XtraReport, and RPOANormalI for c4f420062b0b679eda25b9cf050de8b52. I will keep the names exactly as they are rather than renaming them into something readable. Renaming would mean touching every reference and any designer serialization that binds by name. It would also widen the change from a compile fix into a refactor. Some of the same identifiers also appear in RptTransactionStatusDetail. That is fine, because each is a private field scoped to its own class.

Before settling the types, I need to check how each member is used. An XRLabel being given a Text value, or a Parameter being read for its Value, tells me the type. If I pick the wrong one, the build simply fails in a different place. RPOANormalI has to exist as a type the namespace can reach, and I still need to confirm that. I also need to make sure no other partial part of this class already declares any of these names, because a second declaration would cause a duplicate-member error.

Declaring a field does not create the object. If InitializeComponent, or whatever builds the report bands, never creates and assigns these members, the report will compile but throw null references at print time. I need to check that each field is actually assigned before it is used, especially the detail report bands and the nested XtraReport field cde4feb2fe15591f7a03289351d371a20, which are likely reached during CreateDocument or band events.

A test needs to pin down two things. First, the reporting project builds with every affected report class. Second, this report can be created and its document generated against representative data without a null reference. The check should also confirm that the page-break handling driven by PAGESKIP still behaves as before, since that handler sits next to the new declarations and must stay unchanged.